The HTML table report inserts property values into cells exactly as they are. A value containing "<", ">" or "&" breaks the table markup or shows the wrong text. Each cell value should be HTML-encoded, so "a<b" appears as a&lt;b.

In GetDetail, each report attribute's property value (or string.Empty when it is null) is formatted directly into "<td>{0}</td>". GetReport then joins those rows into the tbody, and its comment says values are written as-is. So any markup character in data becomes part of the HTML. The fix belongs at the single place where a cell is built. I want to reuse the existing EncodeXml string extension, which the XML serializer work is also starting to apply to attribute values, rather than write a second escaper. Because value is an object, I call ToString() first. A null value has already become an empty string, so it still yields an empty cell.

I need to check that EncodeXml is reachable from this namespace and add the import if it is not. I also update the comment in GetReport. A test should pin down that "a<b" renders as <td>a&lt;b</td>, that an ampersand is escaped, and that a null property still gives <td></td>. Header titles from GetTitle are outside this change, and whether they need the same treatment still needs a look.